The cron designer control that looks up a profile's email no longer builds against the current database layer. The query type name it uses is outdated, and one of its imports is wrong. It needs to compile again so the email-from-profile lookup keeps working.

The control imports `LienSGBDM.SGBDM` as though it were a namespace. Elsewhere `SGBDM` is used as a class with static members such as `ListeConnexions` and `Action`, so a plain namespace using is wrong. A `using static` import brings those members in. The profile email lookup builds an `SQLReader` with `TypeQuery.SCALAR_QUERY`, but the other code uses `TypeQuery.EasyScalar`. I'll switch to that. The query text stays the same, including the doubling of quotes and a null number queried as ''. Opening `SGBDM`'s members into scope probably makes `TacheCron` ambiguous, so I'll pin it with an explicit alias to `RepGestionBase.Utilitaire.TacheCron` instead of renaming the uses throughout the file.

`SQLReader` holds an `EasyScalar` result and raises `DatasReady` only after the query has run without error. So `EmailFromProfil_DatasReady` should receive the scalar once, on the window's thread. A test should check that a profile with an email yields that value through `DatasReady`. It should also check that a number containing a quote still queries correctly.